Reading the configuration is fragile. If a flag or number is stored in the registry as text, for example "1" for the VDI switch or "30" for the cache delay, startup crashes. If the cache-location or config-drive values are missing, the built-in defaults are wiped out. A config line without "=" also breaks parsing. Placeholders in braces can be mis-captured. Reading should tolerate all of these and keep sensible defaults.

Several things break here. The boolean reader casts the raw registry object with `(int) rawval`, which throws when the value is a string. The generic `UpdateValue<T>` only rejects null, so probably a string value meant for an int fails at the assignment. For booleans I compare `Convert.ToString(rawval)` to "1", so both a DWORD 1 and the text "1" count as true. For the generic case I return early unless `rawval is T`. A mistyped number then keeps its default instead of being parsed. I think that is acceptable, and it avoids guessing at conversions. `UpdateCustomPaths` seeds its locals with `string.Empty`, so a missing key replaces the defaults. Seeding them from `vdiconfig.CacheFileLocation` and `vdiconfig.UserConfigDrive` keeps the defaults.

The placeholder pattern excludes ')' rather than '}'. That looks like a typo, and it lets one match run across several brace pairs. Excluding '}' fixes it. In the line parser, splitting on '=' can return a single element, so I skip those lines before reading the value. A test should set the VDI flag to "1" and the cache delay to "30" as strings, and then check four things. IsVdiClient should be true. The delay should stay at its default. The cache location should keep `CACHE_FILE_LOCATION_MAGIC_VALUE`, with no user config drive.